The barcode inventory importer is hard to read and maintain because its local variables carry meaningless names such as value, value2, value3, infoChamp3, flag, list, item and num. When someone has to check how the EAN, quantity, store, date or label fields are read, or how lines are grouped before being written, they must trace each variable back to see what it holds. Please give these locals names that say what they hold, in the French vocabulary the code already uses. The importer's behaviour must stay exactly the same.

The importer does three things. Import reads a single line. It pulls the EAN, quantity and store fields from _InfoImportation into an _ImportBase. TraitmentEntete checks for the header tag and the label tag. When a line is one of those tags, it records _Date, _No_Magasin or _Libelle and does not import the line. Otherwise it passes the line to Import. The write routine sorts every collected _ImportBase by No_Magasin, then Date, then Libelle. It creates one EntInvBar for each new combination of those three, and it batches InvCode instructions for the lines that follow, sending them once Instructions.Count goes above 20. All of this logic is correct. The trouble is that the names hide it.

Most of the locals are generic. value, value2 and value3 hold different fields: the EAN, the quantity and the store. In TraitmentEntete the same field is held under a different name in each branch: DateInv by infoChamp and infoChamp2, Magasin by value and value2, and LibelleInv by infoChamp3 and infoChamp4. flag decides whether the line is imported, but its name does not say so. In the write routine, infoTable and infoTable2 hide which one is the header table (entinvbar) and which one holds the codes (invcode), and num in the sort delegate is really the result of a comparison. I will name each local after the field or role it holds: champEan, champQte, champMagasin, champDate, champLibelle, importerLigne, tableEntete, tableCodes, lignes, ligne and comparaison. Numbered suffixes like description2 and Signature2 were only there to keep names apart. They can go, because the if and else branches are sibling scopes, so the same name can be declared in both.

I am limiting this to renaming locals. The duplicated date and store handling in TraitmentEntete could be pulled out into a helper, and that is tempting. But the two copies sit in different branches, and merging them would change structure, not just names. That makes the change harder to review as behaviour-neutral. A later change can do the extraction once the names make the duplication obvious.

There are a few things to check while renaming. The call to _CalculNo passes ref champMagasin.Champ. Renaming does not change whether InfoChamp is a class or a struct, so whatever that ref write does now, it keeps doing. The new loop variable ligne only differs by case from the Ligne parameter of Import and TraitmentEntete, and it lives in another method. C# is case-sensitive, so this is legal, but I should confirm the write routine does not itself take a parameter named ligne or lignes. In Import, description is declared at method scope. I need to make sure no nested block later declares a local with the same name, or the compiler will reject it. The discard on tableEntete.Champs.ReturnObject("libelle") stays as it is. The lambda parameters x and y already read well, so I leave them.

Nothing outside this file should need to change. These are all locals, and no signature, field or override is touched. A rebuild is enough to catch any collision or missed reference.

A test should fix the current behaviour so that any change in behaviour shows up. It should cover these cases: a tag header line sets the date and store and does not import the line; a tag label line sets the label and does not import the line; without tag fields, every line is imported. After sorting by store, date and label, the first line of each group creates an EntInvBar, and the lines after it become InvCode entries that are flushed once more than 20 are queued. A missing barcode should still raise the "Code barres" exception.